The Render.NetStandard helper types that the rendering surfaces implement and return have names like NodeScope, AddinToken, FunctionManager, AspectTree and ViewSettings. These say nothing about pixel formats or conversions. Anyone reading a surface such as the BGR byte surface cannot tell what it hands to the renderer. I want these types to carry descriptive, format-specific names so the surfaces are easy to follow and maintain, with no change in behaviour.

PdfBgrByteRenderingSurface implements NodeScope. Its UnregisterServer override is typed as AddinToken and returns an AspectTree. Its TestEditor override is typed as FunctionManager and returns a ViewSettings. From the surface's layout, three bytes per pixel in B, G, R order with no alpha, I infer that one wraps the bitmap as an RGBA pixel source and the other as an RGB one. The names never say so. Every other surface has the same problem: the BGRA, ARGB, RGB, RGBA, grayscale and black-and-white byte surfaces share one interface, and the int surfaces share another. So this is a rename across the whole Render.NetStandard set, not something I can fix in one file. I give each type a name that states its source layout and output format, and I split byte-backed from int-backed surfaces. The internal method names UnregisterServer and TestEditor are also unclear, but I keep them so this stays a type-only rename.

Because this is purely a rename, behaviour must not move. BGR should still return two different stream objects, while BGRA and ARGB return the same type from both methods. The black-and-white surface should still return null from UnregisterServer. A test should pin down, for each surface, the concrete type each override returns, and check that the pixels read through those streams match what they were before the rename.